In the beam ceiling form, the preview should rebuild when the user actually changes the X or Y position, and stay put when a position box is only tabbed through. Entering a position box should also select its whole content, so a new value can be typed straight over the old one.

doubleBox_Leave rebuilds the preview only when the box's value differs from mdVal by more than 0.001. For dbPosX and dbPosY, mdVal probably does not hold the value the box had when the user entered it, because nothing sets it at that moment. That makes the comparison unreliable. It can rebuild after a plain tab-through, or skip a real edit. Whatever sets mdVal elsewhere still needs a look before I rely on this.

I will add two Enter handlers. doubleBox_X_Enter stores dbPosX.dValue in mdVal and calls SelectAll. doubleBox_Y_Enter does the same for dbPosY. I use one handler per box rather than a shared one that casts sender, which matches the fixed-field style of the form. The handlers still have to be hooked to the boxes' Enter events, in the designer or the constructor. A test should pin down two things. Leaving an unchanged box leaves the preview alone, and a change larger than 0.001 rebuilds it.